Reading the access token deadlocks when the caller runs on a thread with a synchronization context that waits for the read to finish, as a UI thread does. Getting the token there should complete and return a valid, unexpired token instead of hanging the application.

The AccessTokenInfo getter calls LoadAsync().Result directly on the caller's thread. If that thread has a synchronization context, any await inside LoadAsync that resumes on the captured context posts its continuation back to the same thread. That thread is blocked in .Result, so the continuation never runs and the read hangs. A UI thread is the common case. Every read also still goes through LoadAsync, so disk or network may be touched each time. I plan to start LoadAsync with Task.Run so it begins on a pool thread with no synchronization context. Its continuations then never need the blocked caller, and blocking on .Result becomes harmless. Adding ConfigureAwait(false) to every await inside LoadAsync, and in whatever it calls, would be more invasive and easier to break later. Making the property async is not possible. The setter path through Save stays as it is. I need to update the summary comment so it says that the caller's context is never waited on.

The test should run SdkClient.GetAccessToken on a dedicated thread whose context swallows everything posted to it, like a stuck UI thread. It should assert that the thread joins within a bounded timeout and that the returned token is not expired. The thread should be a background thread so that a failed run does not keep the test process alive.